GridServiceMenu does not compile. Its partial declarations clash: several repeat the same class attribute and parameterless constructor, and this one also redeclares ItemSource and Columns. The control needs to build again so the menu can be used and bound from pages.

GridServiceMenu is spread over several partial files. Each of them, including this one, carries [XamlCompilation(XamlCompilationOptions.Compile)], and this one and three of the others also carry their own parameterless constructor that calls InitializeComponent. The compiler rejects a repeated attribute and duplicate constructors on one class. This file also declares ItemSource and Columns as plain auto-properties, which probably collide with members declared in another part. The view is built in code, and another part declares cvMenus as a field of its own. So InitializeComponent probably has no XAML behind it, and the comment claiming cvMenus only exists after that call is misleading.

I will remove the attribute, the constructor and the two auto-properties here, and do the same in the sibling files. I still need to check where a single constructor should live, if one is needed. I also need to confirm that ItemSource and Columns exist elsewhere as proper bindable properties; otherwise pages binding to them break. A test should pin down that the project builds, that the control can be constructed, and that binding ItemSource and Columns still works.